When promotion conflicts chain, the conflict resolution in the promotion engine can hand the same sale line to more than one evaluation. This happens when the alternatives that beat a multi-line winner reach a line outside the clash. It also happens when a multi-line evaluation is picked up again in the second pass even though one of its lines is already taken. Every sale line must end with at most one promotion result, the same way in both engines, so that receipts are not discounted twice on one line.

In `RisolviConflitti`, when a clash is resolved, the chosen evaluations go into `addtolist`. Only the lines of the clashing set (`clusterinconflitto`) are gathered into `arttoremove`, and every cluster touching those lines is then dropped from the pool. A chosen alternative can span a line outside the clashing set, such as line 4 in the chained case. That line is never purged, so a later value in the same loop can win it again. I'll add the lines of `addtolist` to `arttoremove` as well. The other engine needs the same rule: there, `tmpResult` lines join `artcltoremove`, and the losers of a simple conflict also leave `clusters`.

The second pass filters `valutazioniArticoliSenzaConflitti` by checking only `RigheVendita[0]` against `listatemp`. A multi-line evaluation whose first line is free but whose second line is already held still gets through. It then goes back into the recursive `RisolviConflitti` and can claim the held line. The check should require that none of its lines appear in `listatemp`. I'm leaving the check against `listasanbestchoice` on the first line alone, because that only decides whether claimant flags are added.

There is also a mutation problem. When `resultPrevious` is not null, `resultPrevious.AddRange(listatemp)` grows the list the caller passed in. Since this method recurses, the caller's own view of what it chose probably gets polluted with the callee's picks. Building a new list with `Concat(...).ToList()` keeps the caller's list intact.

For tests, I want one theory run on both engines (`Entrambi`) with several cases:
- alternatives beating a two-line winner reach an extra line
- alternatives weighed against a winner lose and stay out
- a two-line evaluation enters the second pass by its first line while another promo already holds its other line
- a loser on one line cannot win that line back through its other line

Each case should assert the exact (line, promo) pairs, so that every sale line appears at most once.